The local quest manager is full of casts that do nothing: results of Json.Serialize are cast to string before being stored in string variables, and the stage master data's WorldAreaID is cast to int before being assigned to an int. These casts add noise, draw redundant-cast warnings, and suggest the types are less certain than they are. They should be cleaned up without changing what gets saved or how the area id is resolved.

Every save path in LocalQuestMgr builds a string by flattening a dictionary with bePrimitive and passing it to Json.Serialize, then hands the result to _Save. Each of these, in the other-data save, the versioned other-data save, the generic dictionary save with file_ver, and the game save, wraps the call in an explicit (string) cast. In the battle branch, areaId is filled from wsmData.WorldAreaID under an (int) cast. I am removing those casts because they only add clutter and trigger redundant-cast warnings.

This only holds if the static types already line up. The casts being redundant depends on Json.Serialize being declared to return string and on WorldAreaID being an int. I still need to check both declarations. If Serialize returned object, or WorldAreaID were a long, enum or float, dropping the cast would fail to compile or need a different fix. The compiler will tell me immediately, so a build is the real check. No other files are being cleaned up at the same time, though casts in any that are would need the same check against the declared types.

Nothing about runtime behaviour should move. The serialized text passed to _Save stays identical, the null check on wsmData still leaves areaId at 0 when the stage data is missing, and GetAstralInfoToBattle receives the same value. A round-trip test for each save path, comparing the saved JSON before and after, plus one for the missing-stage case yielding area 0, would pin that down. Beyond that, a clean compile is the main assurance.